Creating a new school fails, or produces a broken database file name, when the school name contains characters that file names cannot contain, such as a slash or colon. The database file should still be created under a valid name built from the school number and the school name.

Right now the connection file name is "E0" plus SchoolNo plus the school name with spaces stripped, plus ".db". Only spaces are removed, so a name like "St. Mary's / North" or one containing a colon ends up with characters the file system rejects. The File.Exists check and the later file creation then break or point somewhere unexpected. The collision loop rebuilds the name from the raw SchoolName on every pass, so it has the same problem and would also disagree with the first name if I cleaned only that one.

I'll compute the cleaned name once: strip spaces, trim, then split on Path.GetInvalidFileNameChars() and concatenate the pieces. That drops the bad characters rather than replacing them, which keeps the existing "E01GreenValley.db" format for ordinary names. The loop will reuse the same cleaned name. One edge case is a name made up entirely of invalid characters, which leaves only "E0" plus the number; that name is still valid and the collision loop still works. A test should check that a name containing '/' or ':' produces a file name without those characters and that the collision suffixing is unchanged.